Several boost-converter design numbers come out wrong. The design current limit in valley and peak current mode is computed from the wrong current rather than the configured output current. The "max power loss on the sense resistor" returns amperes instead of watts. The control and sync MOSFET RMS currents have their duty scaling swapped. The divider phase in the loop analysis is put through a bogus unit conversion. And average-current-mode peak inductor current always takes the total-limit path, even for sensing setups it doesn't fit. Designers size parts and check stability from these values, so each one needs to be physically correct.

In the design-limit branch for "ValleyCurrentMode" and "PeakCurrentMode", both CalcInductorValleyAtDesiredCurrentLimitBoost and CalcInductorPeakAtDesiredCurrentLimitBoost take `Io` twice: once as the target current and once as the trailing current argument. The surrounding method works with `OutputCur` as the output current the user specified. `Io` in that scope is probably not the value the limit should be built around. I will pass `OutputCur` in both positions in both branches so the two control modes stay consistent. I still need to check where `Io` comes from there and whether anything else in the method depends on it.

CalcPLossMaxOnRsBoost is named and used as a power loss, but it returns (Vo − Vin) / SenseRs. The existing summary comment even admits the result is in amperes. The power dissipated with the full Vo − Vin across SenseRs is (Vo − Vin)² / SenseRs, so I will compute that and rewrite the doc comment to say what it now is. Squaring also means a case where Vo is below Vin no longer yields a negative value. SenseRs of zero still divides by zero exactly as before, and I'm not adding a guard here. Callers that treated this value as a current, if any, need a look.

In the boost RMS helpers, the control-switch path scales the critical RMS by √(1 − Duty) and the sync path by √Duty. In a boost, the low-side control switch conducts during the on-time D and the sync switch or diode conducts during 1 − D. The two factors are swapped. I will make the control switch use √D and the sync switch use √(1 − D), and update the comment that describes the scaling. Fixing both together keeps the sum of squared RMS values the same, so only the split between the switches changes. At the extremes, D = 0 puts all current in the sync device and D = 1 puts it in the control device, which is the expected behaviour.

In the loop-gain code, phiKvDeg is computed as phiKvRad * pi / 180. That is the wrong direction for a radian-to-degree conversion. It would need 180 / pi. I will assign Phase(Kv) directly instead of flipping the factor, which assumes Phase already returns degrees. The name phiKvRad suggests otherwise, so before committing to this I need to check Phase's return unit against its other call sites. If it turns out to return radians, the right fix is multiplying by 180 / pi rather than dropping the factor.

For "AverageCurrentMode" peak inductor current, the code always calls CalcOutputCurrentLimitActualRsenseBoost and adds half the ripple. That total-limit model only applies when both ultra-low DCR and ultra-low Rsense sensing are available, or when CurrentSensingConfigurationType is 3. Otherwise the limit is set directly by the sense resistor. So in that case I will set IL_peak to Ilim / Rsense and break out early, and leave the existing path untouched for the qualifying configurations.

Tests should pin down several things. The power-loss helper should return (Vo − Vin)² / SenseRs for a simple case. The control and sync RMS should each follow the correct √D and √(1 − D) factor, and their squares should sum to the unscaled value. Valley and peak design limits should change when OutputCur changes. The average-mode peak should equal Ilim / Rsense for a non-qualifying sensing configuration and remain unchanged for configuration type 3. The Kv phase should match the expected degree value at a known frequency.